The text player component uses a lot of cryptic local variable names: `tf`, `at`, `va`, `platypeone`, `from1`/`to1`, `pro`, `s`, `sts`. Anyone maintaining the scrolling, alignment-parsing and text-reversal code has to reread each block to work out what these hold. I want the locals in this file renamed so each one says what it means, for example whether playback completed, which alignment is meant, the animation endpoints, or the lines being reversed. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

Several methods in this class reuse the same opaque names. In the two item-advance paths, one driven by a local `index` and one by `CurrentIndex`, a `bool tf` holds the result of `element.OnComplate()`, which is called only when the index wraps to zero. It then gates whether the next item is scheduled. In `SortTextByRL` the same name `tf` means something else: it is set when a character is found in `LeftChar` and replaced by its counterpart from `LeftChar[1 - j]`, and it is used to break out of the outer loop. One name covering two unrelated meanings is the main readability problem. I'll call the first `completed` and the second `swapped`.

The alignment parsing has `at`, `va` and `platypeone` as the `out` targets of `Enum.TryParse<TextModel.AlignType>` for the keys "horizontalposition", "verticalposition" and "position". `platypeone` is especially unclear. They become `horizontalAlign`, `verticalAlign` and `align`, which match the model properties they feed: `HorizontalAlignment`, `VerticalAlignment` and `Align`. I must keep the control flow exactly as it is. Horizontal is assigned only when the parse succeeds. Vertical and position are assigned unconditionally, so a failed parse still writes the enum default. Changing that would be a behaviour change, and it is outside this task.

In the scroll case, `from1`/`to1` are the animation's From/To values. They become `fromValue`/`toValue`. `pro` is the `DependencyProperty[]` indexed by the `PropertyPath` strings "(0).(2)" and "(0).(1)". The array order has to stay untouched, because those indices refer to `RenderTransformProperty`, `TranslateTransform.XProperty` and `TranslateTransform.YProperty` by position. Only the variable name changes, to `properties`. In `SortTextByBT`, `s` and `sts` become `builder` and `lines`. I'll use `builder` in `SortTextByRL` too, for consistency.

I could have gone further and extracted the duplicated advance logic into a shared helper. I could also have fixed the `OnComplate` spelling, but that is a member outside these locals and probably referenced elsewhere. Both go beyond a pure local rename and carry more risk, so I'm leaving them. Renaming only locals keeps the change confined to this file, with no effect on callers.

The edge cases are mostly about collisions. Each new name must not shadow a field or another local in the same scope. Inside the scroll case, `fromValue`, `toValue` and `properties` share a switch section with `animation`, `scrollTime`, `t` and `time`, and none of them clash, though I still need to check there's no field named `properties` or `completed` that a later reference would silently bind to. The odd spacing in `-textHeight   ;` is harmless and I'll leave it alone to keep the change minimal.

Since behaviour shouldn't change, the build succeeding is the main check. A useful regression test would pin down the pure helpers. `SortTextByRL` should reverse a string and mirror bracket pairs from `LeftChar`. `SortTextByBT` should reverse line order, drop empty lines and terminate each with "\r\n". Beyond that, a quick run of vertical scrolling in both "tb" and the other direction confirms the From/To endpoints are still wired the same way.